Many lookups in this data class fail whenever a caller-supplied value contains a single quote. Examples are a sale folio, a document or article number, a currency code, a date string, a base line number or a quantity. These values go straight into the query text, so an apostrophe ends the string literal early. The query then errors out or matches the wrong thing. Every place that builds a query from such caller input should treat an embedded quote as an ordinary character. Values without quotes must keep producing exactly the queries they produce today.

Every method here builds its SQL the same way. It takes a template from `RENMEZO_Cl_ConsultasBD.RegresarConsultaNNN()` and fills the placeholders with `string.Format`. The result goes to `RegresarResultado` as one string. The values dropped in are the raw parameters: `sFecha`, `sFolio`, `sNumeroDocumento`, `sNumeroArticulo`, `sMonedaPrincipal`, `sPartidaBase`/`partidaBase` and the `sCantidad[i]` entries. When any of them holds an apostrophe, the literal it lands in is cut short. The server either rejects the statement or reads something different from what the caller meant. That happens across the venta lookups (251, 252, 255), the article checks (258–261, 0700003/0700004), the document updates (262, 263, 0700006), the per-line batches (265, 266, 0700007) and the long chain of validations (267–274, 308).

The cleanest long-term fix would be parameterized commands. But `RegresarResultado` takes only the finished text, and all of these templates are written with positional `{n}` placeholders. Switching would mean rewriting every template and the data-access path, which is far more than this needs. So I'll escape each caller-supplied string at the point where it is formatted in, using the project's quote-escaping routine `EscaparComillasConsulta`. It probably already exists in this class or its base. I need to confirm that, and confirm it doubles single quotes and copes with a null argument without throwing.

Several arguments stay as they are. `DateTime.Today.ToString("yyyyMMdd")`, `iLista.ToString()` and `(i + 1).ToString()` are produced by code and cannot contain a quote. `sDatos` is probably a prebuilt SQL fragment, such as a SET list or value list assembled elsewhere. Escaping it here would likely corrupt it, so I'll leave it and check how callers build it. The error strings like `"15255" + '\uF053' + sNumeroArticulo` are message text, not SQL, so they keep the raw value.

Doubling quotes only helps where the template wraps the placeholder in single quotes. I need to look at each template used here to check that every escaped placeholder sits inside a literal. `sCantidad[i]` is the one I'm least sure of, since a quantity may be inserted unquoted as a number. In that case escaping changes nothing for normal input, but it won't rescue a bad value either. I also need to check whether any caller already escapes before calling in. If one does, escaping again here would turn one quote into four. The loops that append 265/266/0700007 call the helper three times per line, which is cheap enough.

Nothing outside these format calls should need to change: method signatures, return values and the `sError` codes stay the same. If the helper turns out not to exist or lives somewhere this class can't reach, that is the one addition needed. It should be a small static routine that replaces `'` with `''` and maps null to empty or leaves it as is, matching how `string.Format` already renders null.

For tests, I'd check two things. First, a folio, document number and article number containing an apostrophe run through, for example, the 252 lookup and the 258/259 pair. They should produce a well-formed query that finds the matching row rather than raising a `SqlException`. Second, for ordinary values with no quote, the generated query text should be byte-for-byte what it was before, including the batched per-line statements and the date and list fragments that aren't escaped.